Tests built on the shared EngineTest base capture only standard output. Anything the engine writes to the error stream is neither collected for assertions nor kept off the console. It should be captured with the rest, so tests can check that failures such as a broken device file are reported.

EngineTest sends Console.Out into a StringWriter in its constructor and exposes that text through Log. Dispose restores the saved writer. Console.Error is never touched, so error-level output goes straight to the real console. A test that feeds in a malformed device XML and expects the exception messages and the ManagerDataBase.LoadExternalData trace in Log probably cannot see them if they go to the error stream. The launcher should still start and open its windows either way.

My plan is to point Console.Error at the same StringWriter as Console.Out rather than at a separate one. That way Log stays the single place tests assert against, and the relative order of normal and error output is kept. I'll save the original error writer next to the saved console writer and restore it in Dispose, so no test leaks its capture into the next one. The new test needs to confirm that the XmlException for 1.xml, the NullReferenceException and the LoadExternalData trace all appear in Log, while the home window and tab 1 are still open.